When a fan is copied with an address offset, its speed variable stays at its old address. The trigger variable does move. The speed variable should shift by the same offset and segment. Otherwise every pasted fan drives the original fan's speed register. The valve has the same problem and needs the same fix.

Today the fan's OnCopyed runs the base copy and then hands CopyDataVar a list that holds only uintConfig.ActTrigVar.VarIdRef. So the trigger variable gets the offset and segment numbers, but SpDataVarId is never passed and keeps its original address. The valve's OnCopyed has the same gap: it only passes ReadVar. The stirrer test suggests the stirrer already moves its speed variable. The simplest fix is to add SpDataVarId to the same list in each control. Writing a separate copy call would duplicate the existing one. The valve keeps its extra false argument, and the fan keeps the default. I still need to check what CopyDataVar does when a variable is unset or has AllowOffset off.

The fan reaches ActTrigVar.VarIdRef, so a test must give the fan a trigger variable first. The dialog normally does this. The existing stirrer test should become a theory over stirrer, valve and fan. It sets SpDataVarId to a word at 20, copies with offset 2 and asserts the address becomes 22.